The printed report builds the logo path by gluing the application directory and "\pefs.bmp" together by hand. I want that path built in a way that doesn't depend on a hard-coded backslash or on how the folder string ends. The logo should load reliably wherever the program is installed.

In the print-page handler, the code sets RenderingOrigin to the left and top margins. It then draws pefs.bmp at 100 by 100 from the margin. The image is loaded with Image.FromFile on My.Application.Info.DirectoryPath joined to "\pefs.bmp" by string concatenation. That hard-codes the Windows separator and assumes the directory string never carries a trailing separator. If it ever does, the result has a doubled backslash, which is at best untidy. I'll switch to IO.Path.Combine with the bare file name, which handles the separator and a trailing slash correctly.

The draw call keeps the same position and size, and the text layout that overlaps the logo stays untouched. The file is still loaded on every page, and a missing bmp still throws from FromFile, so this does not fix error handling. Another form in the project is also changing, and it now calls primapagina() and the sezione0x() routines after its calculations. Those calls are independent of the logo path. A check should print a page and confirm the logo appears at the top-left margin exactly as before.